The subscript combo box disposes whatever font is in its subscript font property when it is disposed, even a font the caller assigned and may still use elsewhere. That breaks shared fonts in other controls. The control should dispose only the default font it creates itself, should not leak that default when a caller replaces it, and should leave caller-supplied fonts alone.

Right now the constructor creates a 7-point Microsoft Sans Serif font and stores it in _subFont. Dispose then calls _subFont.Dispose() whenever _subFont is non-null, and the comment says this is deliberate even for caller-assigned fonts. So if a form sets the property to a font it shares with labels or other combo boxes, closing this control kills that font for everyone. Simply removing the dispose call would leak the default font. I'll keep a separate reference to the font the constructor makes and dispose only that one in Dispose.

The setter also has to cooperate. When a caller assigns a different font, the default is no longer reachable through the property, so I dispose it there and clear the reference. Then Dispose won't touch it again, and the caller's font is never disposed. Assigning the default back to itself must not dispose it, so the check compares the new value against the default. Setting null also releases the default. Tests should cover three cases. Disposing the control leaves an assigned font usable. Replacing the default disposes it exactly once. Disposing with the default still in place disposes it.